Several DataRow-backed classes in DorteRen.Database read nullable integer columns with a repeated pattern that checks for DBNull, falls back to QuabeRex.NOT_EXIST, and otherwise converts the value. We want one shared way to do this read, so behaviour stays consistent and the constructors are easier to read.

Right now the scope constructor sets ScopeType with an inline check: if dr["ScopeType"] is DBNull it gets QuabeRex.NOT_EXIST, otherwise Convert.ToInt32 of the value. The same ternary appears in the scheduled task, query and task-machine classes for CONSOLEUSER_IDN, QueryType, COMPUTER_IDN and MAC_STATUS. It is only there because QuabeRex.GetInt, used for the ID columns, probably does not allow a custom default for null. I'll switch each of these to RowHelper.GetInt(dr, column, QuabeRex.NOT_EXIST) from CyviVia.ManagementSuite.Data. Then the System import is no longer needed in these files, so it goes. I'm not changing the ID reads that already use QuabeRex.GetInt.

The helper has to keep the old meaning exactly. A DBNull gives the supplied default, and any other value goes through the same Convert.ToInt32-style conversion, including decimals or strings from the provider. I still need to check how RowHelper.GetInt treats a column that is missing from the row and non-numeric values, compared with the old code. A test should cover one row with NULL, which must give NOT_EXIST, and one with a numeric value, for ScopeType and the other converted columns.